On the system parameters screen, choosing a start screen does not save cleanly. Every Apply or OK should leave exactly one DEFAULT_DISPLAY row in system_config for the user, holding the ticked function. Unticking the start screen and applying should leave no row at all. If rows pile up, or a cleared choice stays behind, the wrong screen can open at login, and the table fills with stale entries.

The start screen is picked in the tlFuncList tree on SystemParamsConf by ticking a node's state image. The tlFuncList_MouseDown handler then works out which function is the start screen. sbApply and sbOK both save. I think the save path handles DEFAULT_DISPLAY as a plain insert, or misses the unticked case, but I still need to read the saving code to be sure. That part of the form's code is what I have to fix so each save replaces the user's row, or deletes it when nothing is ticked.

To cover this, I want a test that acts as the user does. Setting the check state directly would skip the MouseDown handler, and that is probably where the choice is tracked. So the helper finds the tree list and its inner TreeView, takes the node's row y, and scans x positions until CalcHitInfo reports StateImage. It then calls tlFuncList_MouseDown with a left click at that point.

The test first clears DEFAULT_DISPLAY. It ticks row 1 and applies, then clicks row 1 again to untick it and applies again; after that no row should remain. Next it ticks row 2, applies, and presses OK, which gives two saves in a row with the same choice. It then expects exactly one row, with param_funid "0103". This checks the three cases that matter: a repeated save, a cleared choice, and a later different choice. Dialogs.Answer wraps each Apply and OK click so any confirmation prompt is answered.